Calls to `Logger.Log` across the DALC project name the business-logic layer in several different ways: `LogLayer.BLLayer` in some places, `LogLayer.BL` in others, and `LogLayer.BusinessLogicLayer` elsewhere. The data-access layer is named `DataAccessLayer`. Because of this, it is hard to tell whether log entries belong to the same layer, and searching or filtering logs by layer gives an inconsistent picture. Every call site should use one short name per layer: `LogLayer.BLL` for business logic and `LogLayer.DAL` for data access. Each call must keep logging the same layer it logs today.

In this file, every catch block in the warranty-card code logs through `Logger.Log(Logger.LogLayer.BLLayer, excep, ...)`. These include the catch in `InsertwarManage`, the nested catches in the `LoadwarGaranty` overloads, and those in `DeletewarGaranty`. The catches set an `OperationStatus` such as `CanNotAccessDB`, `InvalidArgument` or `UnhandledError`, and log the exception with a text that names the method. Other DALC classes pass `LogLayer.BL` or `LogLayer.BusinessLogicLayer` for what is meant to be the same layer, and `LogLayer.DataAccessLayer` for data access. So one concept has three spellings, and nothing forces callers to pick the same one.

The aim is one short member per layer: `BLL` for business logic and `DAL` for data access. Here that means replacing each `LogLayer.BLLayer` with `LogLayer.BLL`. I am only mapping each call to the equivalent of its current category. I am not moving it to a different layer. It is odd that a DALC class logs under the business-logic layer, and that should get its own review. Folding it into a rename would mix two decisions and make the change harder to check.

I also keep the status assignments, their order relative to logging, and the message strings as they are. Several of those strings are questionable. The filter overload logs under the list overload's signature, and more than one method logs as `LoadwarGaranty(warGarantyCartData warMan)`. Fixing those is a separate cleanup, so I am not touching them here. The only thing that changes in each call is the layer argument.

Next I need to look at how `Logger.LogLayer` is defined and how the layer reaches the log sink. If the old aliases share an underlying value with the new members, log output is unchanged. If the layer is written out by name, or the aliases have distinct values, existing log queries or dashboards that filter on "BLLayer" or "BusinessLogicLayer" will see a break at the point of the rename. That is probably acceptable, but I should confirm it. I also need to decide whether the old members are removed now or kept as obsolete aliases. Removing them turns any missed call site into a compile error, which is the stronger guarantee. Keeping them is gentler for any project outside DALC that still references them, and whether such projects exist still needs a check.

Every other file that uses the old names has to change too. That covers the `BusinessLogicLayer` calls in the coding and kala components, the `DataAccessLayer` calls in the Anbar reporting code, and the `BL` calls in the KharidForush comment-forms code. Some of those files write the fully qualified `cynevo.Setup.Utility.Logger.LogLayer` and others rely on `using cynevo.Setup.Utility`. Both forms need to resolve to the same enum afterward. While editing the Anbar reporting file, the `cynevo.CacheApp` using directive can go if nothing in that file depends on it, but I should confirm that first.

For verification, the build is the main check once the old members are gone. After that, a search of the solution should find no remaining `BLLayer`, `LogLayer.BL,`, `BusinessLogicLayer` or `DataAccessLayer` references. A small test should call `Logger.Log` with `LogLayer.BLL` and with `LogLayer.DAL` and assert that each entry records the expected layer. A test that forces one of these loaders into the catch around opening its connection, for example through an unreachable connection, should assert that the returned status is unchanged and that the entry is tagged `BLL`. That confirms the rename affected only the label.